Localization tables have no tests. The loader takes a tab-separated table with a header row of language codes. Lookup by key and language index needs coverage, and so does reading lines one after another for a given language, including what happens once the lines run out.

The table tests check only Dialog parsing, and that a malformed dialog row makes loading throw ArgumentException. The Localization class loads a tab-separated table whose first column is the key and whose header row names the languages, but nothing checks its lookups. I want one test that loads a small two-language table with a "key" header and rows "hello" and "bye". It should pin down that GetLine("bye", 1) returns the French text, "Salut".

I also need to pin down sequential reading. GetNextLine seems to keep one shared cursor, not one per language. The first call with language 0 gives the first row's English text, "Hello". The next call with language 1 gives the second row's French text, "Salut". A third call runs past the last row, and I expect ArgumentOutOfRangeException. That the cursor is shared and that the overrun throws is my reading of Localization, so I should confirm it in that class before writing the test.